Stripping excluded properties from an entity search works, but the helper gives back nothing. Every caller has to keep its own reference and cannot use the call inline, for example when building a filter or passing the search along. The helper should hand back the search it was given, so call sites can chain it.

Today ExcludedPropertiesEntitySearch takes an EntitySearch and a list of property names and returns void. It exits early when the search or list is null or the list is empty, and also when no condition matches a name. Property names are compared with OrdinalIgnoreCase. Otherwise it drops the matching conditions, clears the connector on the first kept one and calls SetConditions. Only that side effect reaches the caller, so a use like filtering a search and then handing it on needs a separate statement. The simplest fix is to return the same instance from every exit. Mutation stays in place, which keeps existing void-style callers working; they only discard the return value.

Edge cases: a null search returns null, and the early exits return the search unchanged. I still need to check callers elsewhere, probably new domain services filtering excluded fields, and confirm none depend on the void signature. A test should pin that the returned reference is the same object on every path, including the null case.